When an image download from the sky survey fails partway, for example because the server drops the connection in the middle of the image, the program shows its "Connection error" message. It leaves behind a truncated file in the dss folder and keeps the connection and file open, so the next download attempt can also go wrong. A failed download should leave no file behind, and the next attempt should work normally. Separately, asking for image details in the offline file list with nothing selected should do nothing quietly instead of failing.

Today the download routine opens the local file as the "_main_c1" entry in htStreams and writes the response into it. When something throws, the error branch only resets err__main_downloadfile and the cursor, sets var__main_geterr to "true", shows the message and returns. The stream stays registered and open, the partial file stays on disk, and the response is never closed. The next download probably fails at htStreams.Add, because "_main_c1" is still there, or because the file is still held open. The file is also opened with OpenOrCreate, so writing a shorter image over a longer old one would leave stale bytes at the end.

In the error branch, I close the stream only if htStreams contains "_main_c1", because the failure may come before the file is opened. Then I remove the key and delete the file at the same b4pdir path the routine writes to. I close __main_response only when its Value is non-null, since the request may fail before any response exists. I switch the file mode to Create so each download starts from an empty file. I prefer cleaning up inside the existing error branch over restructuring the routine, because the branch already runs for every failure.

The "2" choice in the list handler indexes __main_lstfiles.Items with SelectedIndex. With nothing selected, that index is negative and indexing throws, so I return "" early instead. A test should use a server that answers the query with an image name and then cuts off the image body. It should check that the connection-error message appears once more and that the dss folder stays empty. It should then check that an ordinary download afterwards succeeds and writes the expected jpg.